The document list in the main window has several faults. It is filled from a background thread while it changes the list, labels and buttons and opens dialogs. When a load stops early, for example because the send folder is missing or a signature is still pending in the PDF folder, the list's Tag is left unset, so printing, search and clicks that read it can fail. One file with a bad extension should be reported without stopping the other documents from loading. In the error log, searching by key and marking "PAC1" selects the "PAC10" row instead of the "PAC1" row.

Today `MostraDocumento` starts `bwListaDoc` and shows the `frmListaDoc` wait dialog. `bwListaDoc_DoWork` calls `CarregaDocumentos` directly on the worker thread. That method clears and fills `listView1`, sets `lblNumDocs`, changes buttons and calls `MessageBox.Show`. All of that touches controls owned by the form from a thread that does not own them. `RunWorkerCompleted` only closes the wait dialog.

I want the load to run on the form's thread and keep the wait dialog. `RunWorkerCompleted` is raised on the thread that started the worker, so `DoWork` only passes the `frmWait` through `e.Result`, and `RunWorkerCompleted` calls `CarregaDocumentos`. The try/catch moves there as well, with `CancelAsync` and the error message. `frmListaDoc.Close()` then still runs after a failure and releases `ShowDialog`. Wrapping every control access in `Invoke` would also work, but the method touches far too many controls and dialogs for that to stay correct. The worker's class comment and the comment about `WorkerSupportsCancellation` need rewording, because `CancelAsync` is no longer called only from `DoWork` handlers. I also dispose `frmListaDoc` after `ShowDialog` returns, since a form shown modally is not disposed when it closes.

The Tag problem comes from the early returns in `CarregaDocumentos`. Before the folder check, `Items.Clear()` runs, but `listView1.Tag` is never set to the "documents" marker, so on a fresh start it can stay null. `ImprimirRelatorio`, `LocalizarDocumento` and the mouse handler call `Tag.ToString()`. Setting `Tag = ""` right after the clear covers every exit path, including a missing `DirEnvio` and a pending `.$$$` file in `DirEnvioPDF`.

In the search form the marking code calls `FindItemWithText(item.SubItems[2].Text, true, 0, true)`. The comment says exact match, but the last argument turns on prefix search, so "PAC1" stops at the first row starting with it, which is "PAC10". Passing false makes it an exact match. It still searches subitems, so a row whose other column happens to equal the key could in principle be hit first. That is outside this fix.

For the bad-extension case, the error branch around `totalErro += 1` in `CarregaDocumentos` probably needs a look. The file should be counted and moved, and the loop should go on to the next file rather than leave it. The test below should tell me whether it already does.

The tests should pin these cases down. First, a `.zip` older than the valid XMLs reports "Foi encontrado 1 arquivo errado", and the list still shows "2 documentos a enviar" with both files in order. Second, with a null Tag and a missing send folder, the only message is "O diretório de Envio não foi encontrado." and Tag ends as "". The same holds with a pending signature in the PDF folder. Third, `MostraDocumento` sets `lblNumDocs` on the calling thread, recorded through `TextChanged`, and lists the document. Fourth, with errors for keys PAC10 and PAC1 opened as `SLERRO`, marking PAC1 in `frmLocalizarDoc` leaves exactly one selected row, and its key column reads "PAC1". That test must restore `CheckBoxes` and Tag afterwards, because the main form is a shared instance.